When a selected row is copied into a new print row, the DIFFER_CANCEL_TAG field should carry over like AMOUNT, CURRENCY_CD and the voucher fields do, even when the source row has no value. The same copy pattern in the related u8, sap08 and hx screens should behave the same way.

Today the copy into drNewPrint uses the typed property, drNewPrint.DIFFER_CANCEL_TAG = drSelected.DIFFER_CANCEL_TAG, while the neighbouring fields go through the column indexer. The typed getter probably throws when the underlying value is DBNull, which would abort building the print row for any record without a cancel tag. In two hx methods the copy is already wrapped in a DBNull check before the typed access, which supports that reading. Switching to drNewPrint["DIFFER_CANCEL_TAG"] = drSelected["DIFFER_CANCEL_TAG"] copies the raw object, DBNull included, so there is no throw and no invented default. I prefer this to adding null checks at every site because it matches the surrounding lines and keeps the null as null.

OPERATER_NM stays on its typed setter, because its value comes from the session user rather than from another row. The same one-line change is needed at every DIFFER_CANCEL_TAG copy in the u8, sap08 and hx screens. In the hx methods that already check for DBNull, the check can stay. A test should copy a row whose DIFFER_CANCEL_TAG is DBNull and one with a value, and check that each new row holds the same value.